In the patrol logic of the enemy behaviours (BoogieBuddy, plus the matching code in MovementPatrol and BoogieShooter), the local that holds the direction before a patrol step is called `oldV`. It reads like an old velocity, but it actually holds a `Movement` value. Readers have to stop and check what it is. The name should say that it is the previous movement, and behaviour must stay exactly the same.

In BoogieBuddy, both the normal and the alert patrol branches handle `Movement.GoLeft` and `Movement.GoRight` in the same way. They store `currentMovement` in a local, call `doPatrolMove` with either `acceleration`/`velocity` or `alertAcceleration`/`alertVelocity`, and start `CoAnimChangeMovement` when the result differs from the stored value. That local is named `oldV`. The "V" suggests velocity, especially since `velocity` is passed to the very same call, but the local holds a movement direction. I'll rename it to `oldMovement`. That keeps the name next to `currentMovement` and matches what it holds.

This is a plain rename and nothing else. It only works in C# if every use changes together. In each switch, the `GoLeft` case declares the local with `var` and the `GoRight` case reuses it without declaring it, because both cases share the switch scope. So each declaration and every later assignment and comparison in both switches have to move to the new name at once. I'll keep the `var` declarations, since the type already comes clearly from `currentMovement`. MovementPatrol and BoogieShooter copy the same pattern with an explicit `Movement` type, so I'll rename the local there too for consistency. No new test is needed. The build succeeding and the existing turn animations behaving the same is enough to confirm nothing changed.